The cbc percent and numeric element classes, such as PartecipationPercent, still declare the numeric contract from the IXSANO namespace. The rest of the library treats ccts_cct.INumericType as the shared core-component numeric type. Code that works with ccts_cct numerics cannot accept these classes until they implement that interface too.

PartecipationPercent derives from UBL_Tr_Main_21Lib.XmlCommonBase and implements udt.IPercentType and IXSANO.INumericType. Its siblings follow the same pattern: TierRatePercent, PaymentPercent, AirFlowPercent, TargetServicePercent, ReliabilityPercent, HumidityPercent and the Type forms of most of them, while OrderQuantityIncrementNumeric implements udt.INumericType in place of udt.IPercentType. I plan to make every one of them implement ccts_cct.INumericType instead. I'm replacing the interface rather than adding a second one, because keeping both contracts would mean maintaining two parallel numeric abstractions.

The class body stays as it is, with m_IsValidFormat and m_Format, so the members probably already satisfy ccts_cct.INumericType. I still need to confirm that its member signatures match the IXSANO one. OrderQuantityIncrementNumeric also has a using IXSANO directive that has to change. I also need to check that no remaining caller casts to IXSANO.INumericType. A test should assert that each of these classes is assignable to ccts_cct.INumericType and that the value and format round-trip unchanged.